The save-settings dialog opened from the main window's menu has no tests. Nothing checks that it opens showing the current settings, that OK stores the choices and Cancel throws them away, or that NSF creation then follows them. That covers the file name (file or title), the suffix tags, the song-count style, the copyright text format, and whether output goes to the fixed folder or a location chosen at save time. These settings shape every file the tool writes, so a regression would be silent. I want tests that pin this behaviour down through the real UI.

The NSF creation tests already drive Form1 through its controls, with a configured output folder and the `応答して実行` helper for modal windows. At present that helper calls each answer directly inside the timer's Tick handler. That is awkward for a dialog like 保存設定. If the answer throws, for example from a failed cast or control access, the exception surfaces from the timer rather than from the test. Also, a window that the answer itself opens is handled inside the same tick. I am changing the helper, which lives elsewhere, to post each answer with `BeginInvoke` on the modal form. If an answer fails, the helper closes its window and raises the failure after `操作` returns. In my tests I still copy dialog state into a list inside the answer and assert outside, so a wrong value shows as an ordinary assertion message.

The first test sets `コピーライト_M = 2` and `ファイル語尾_曲数2_M = False` before opening the dialog. It checks five things: the fixed-folder radio is checked, the folder textbox holds the output path, the file-name radio is checked, CR2 is checked, and the song-count combo is at index 1. It then flips the folder, name, PCM and copyright choices and presses OK. After that, `保存フォルダ選択_M`, `保存ファイル名_M`, `ファイル語尾_PCM_M` and `コピーライト_M` must read True, False, True and 3. A second round changes values and presses Cancel, and PCM and copyright must stay as they were. Without that round, a dialog that writes on every change would still pass.

For naming, I drop sample1.nes and create three files. The first uses `保存ファイル名_M = False` with the extension-sound, PCM and first song-count tags on. The second uses the BGM radio with `保存ファイル名_M = True`, the BGM tag on and `ファイル語尾_曲数2_M = False`. The third uses ALL under the same settings. The expected names are "sample1 [VRC6][PCM B][B2 S1].nsf", "sample1 [VRC6][PCM B][BGM][B2].nsf" and "サンプル音楽1 [VRC6][PCM B][曲数3].nsf". How exactly the name source and BGM mode interact probably deserves a look in the naming code before I finalise these. I sort with `StringComparer.Ordinal` so the order does not depend on culture. Byte 6 of the BGM file must be 2, because BGM writes the BGM count as the song count.

The copyright test goes through five images: two NES, two FDS and the BIOS. For each it runs modes 0 to 3 and expects, in order, the full date, the year only, "(C) " plus the date, and "(C) " plus the year. Each is followed by a space and the maker in the copyright textbox. Using images with different makers shows the maker comes from the database row, not from a constant.

For the save location, I point `保存フォルダ名_M` at a folder that does not exist. Pressing create must show exactly one modal, captioned 保存フォルダエラー, and write nothing. I then switch `保存フォルダ選択_M` on. The only modal must be the "保存するファイル名を入力して下さい。" dialog, answered with a separate scratch folder. sample3.nsf must land there, and the configured output folder must stay empty.

Edge cases: the separate folder has to be deleted by the test itself, because the class's Dispose only removes its own output folder. Settings are reset per test by the constructor's setup, so changing them freely inside a test is fine.